The settings dialog should show the service's saved Exchange log folder in its Exchange log path box. It should also avoid the slow Exchange shell lookup while it opens, when a folder is already saved. Today, with Exchange monitoring on, opening the dialog can trigger that lookup anyway.

Here the load code copies the service's values into the boxes one after another. Assigning `cbMonitorExchange.Checked = Config.Monitor_Exchange` raises `cbMonitorExchange_CheckedChanged` when the value is true, and that handler can run the Exchange shell query while the form is still loading. At that point `tbExchangeLogPath` has not been filled from `Config.Exchange_Logfolder`. So the handler works from a box that does not yet hold the saved folder, and the query can run for nothing. I need to check whether anything later in the load code sets the path.

The fix is to set `tbExchangeLogPath.Text` from `Config.Exchange_Logfolder` just before the checkbox, and to update the comment: the query now runs during load only when no folder is saved. Re-ordering is simpler than unhooking the handler during load. It depends on the handler skipping the query when the box is not empty, which I still need to confirm. A test should save a folder such as "/var/log/exchange" in the service, open the settings, and assert the box shows it.